Program.Main carries [STAThread], but because it is `async Task`, the app's UI thread probably does not end up in a single-threaded apartment, which WinForms expects. The tests miss this because their harness always forces STA itself. The UI thread should really be STA, and the tests should start the app the way the runtime does, so they catch this kind of startup mistake.

Today RunningApp looks up the non-public static method named "Main" on ProgramType by reflection. It invokes it on a new thread, waits on the returned Task, and always calls SetApartmentState(STA) first. That hides the real problem. For an async Main, the compiler probably generates a separate entry point that calls the user's method, and that generated method does not carry [STAThread]. So the runtime starts the real process in MTA while the tests run in STA. The fix in Program is to make Main a plain `static void Main()`. Any awaits in its body then need to become synchronous, and I still need to check them.

In the harness, checking for the attribute on the method named "Main" would be misleading, because that is exactly the method that has it. So I start the thread from ProgramType.Assembly.EntryPoint and pick STA or MTA from whether STAThreadAttribute is defined on that method, the way the runtime does. The entry point takes no arguments, so Invoke(null, null) is enough, and since it returns nothing there is no Task to wait on. A test should pin this down by asserting on the UI thread that Thread.CurrentThread.GetApartmentState() returns STA.